In the WPF designer, an object that holds live bindings exposes them twice: as `Bindings` and as the raw `Value` it inherits. The raw value shows in the Properties window and can be written into the document as well. The bindings should be saved and shown only once, as `Bindings`.

Right now the class inherits `Value` from its base unchanged. `Bindings` is built on top of it: it casts `Value` to a `BindingCollection`, or assigns a new collection to `Value` when there is none. The designer and serialization therefore see both properties. `Value` is probably public and visible, so it shows as a property row and the same collection is likely serialized a second time next to `Bindings`.

I hide it without changing what it does. I redeclare `Value` with `new`, pass get and set straight through to `base.Value`, and mark it `DesignerSerializationVisibility.Hidden` and `Browsable(false)`. Overriding isn't an option unless the base member is virtual, and changing the base attributes would hide `Value` for other subclasses too. Code that casts to the base type still reaches the same storage. `GetValueForProvider` needs a check: does it still read the right value? A test should assert that `Value` is neither serialized nor browsable, that `Bindings` round-trips, and that setting `Value` is still visible through `Bindings`.